The operator log manager has misleading local names. Query builds its result list in a variable called DRItemList, which suggests a different kind of record. QuerybyId names the same sort of list LogItemList, with a capital first letter unlike the other locals. The singleton's lock object is called lockUser, though it guards creation of the manager instance and has nothing to do with users. Query also builds its ORDER BY clause in three steps through a throwaway variable. The names should say what the values are and follow one convention. Behaviour must not change.

Query opens a connection, builds a WHERE string from the optional OperatorLogCondQuery, and appends " order by StartTime desc" by way of an orderBy local. It then reads rows into OperatorLog objects and collects them in DRItemList. QuerybyId reads rows the same way into LogItemList. Because Id is the primary key, it returns the first element or null. The Instance region uses double-checked locking on a static object named lockUser. None of these names match their role. "DR" is unclear here, since the list holds operator logs. LogItemList breaks the lower-camel convention the other locals use. lockUser reads as if it protects user data.

I'll rename both lists to logItemList. Each is local to its own method, so they can't clash, and sharing one name makes the two methods easier to compare. I'll rename lockUser to lockInstance, since it serializes creation of _instance. I also want to fold the orderBy temporary into one concatenation onto where. The variable was used once and gave no useful name to anything. I'll keep the SQL text byte for byte the same, including the leading space that separates it from the filter clauses.

The main risk with renames is a missed reference. In Query the list is added to inside the reader loop and returned at the end. In QuerybyId it is added to, checked with Count > 0, and indexed. Every one of those uses must change together or the build fails. The lock object is private static and read in one place, inside the Instance getter. It still needs a quick search of the class to confirm nothing else locks on it. Nothing outside the class can see any of these names, so callers are unaffected.

Since nothing observable changes, no new test is needed. If tests exist, they should still show three things. Query returns rows ordered by StartTime descending, both with and without a condition object. QuerybyId returns null for an unknown Id. Repeated access to the instance returns the same object.